The AdColony setup component assigns its default app and zone IDs inside a hand-written constructor on a MonoBehaviour. Unity discourages constructors on MonoBehaviours. The same placeholder defaults should still appear in the Inspector, set in the idiomatic Unity way, and values a user enters in the Inspector must keep working.

Right now InicializarInterstitialAdcolony defines a public parameterless constructor that sets appId, zoneId1 and zoneId2 to placeholder strings. Unity creates MonoBehaviours itself, can run constructors more than once, and may run them off the main thread. Putting setup in a constructor is fragile and unidiomatic, even though it only assigns strings here. Serialization overwrites the fields after construction, so Inspector values should still win. The constructor is simply the wrong place for defaults.

Field initializers do exactly this job. Moving the three placeholders onto the declarations keeps the same default text and lets me delete the constructor entirely. I considered Reset() or Awake(), but Awake would clobber serialized Inspector values, and Reset only runs when the component is added or reset. Nothing else in the class should need to change. A check should confirm that a newly added component shows the placeholder IDs and that IDs saved in the Inspector are kept at runtime.